The doc comments in the theming services code are out of date. They say the UI decodes images with Avalonia, but the UI now uses WPF. They also point readers to instructions.md §Utilities, to issue numbers like #11/#35, and to ADR-0019. Readers may not have those, and some may no longer exist. The comments should describe the current WPF setup and make sense without those external pointers.

The summary on PlatformImagePixels says the UI decodes images through Avalonia's codecs and passes raw RGBA bytes in. It also cites instructions.md §Utilities for where the color logic lives. The vote-method summary cites issues #11/#35, and the chroma-weighted vote comment credits its tuning to ADR-0019. The UI is WPF now, so the Avalonia wording is wrong. The external pointers send readers to documents they may not be able to find. I'll say WPF, drop the pointers, and keep the explanation that makes sense alone. For example, the tuning comment still calls the weighting empirical live-shelf tuning.

This is comment-only. The quantization, the saturation-weighted vote and the mean-color return all stay untouched, so no test behavior changes and no new test is needed. Existing tests should simply still pass. The same cleanup belongs in sibling files. BackdropColor's summary and its byte-accessor docs mention Avalonia Color, and the update manifest types mention Avalonia and issue #19. I still need to search the rest of the project for leftover Avalonia mentions and references to instructions.md or ADRs.